The year close's Rozkosz step is meant to flag any month whose cost distribution record was not passed to the ledger in full, but it is not usable today. It still points at an AMor namespace and AMor types, while the rest of the program and its tables live under ZenteNor and RalsaDex. It also has no working link that writes the problem to the report table. A record with no ledger document, or with ledger amounts that differ from its own, should count as an error. Each one should land in the report as error 2, "Nie przekazany koszty do FK", so the year cannot quietly close over it.

Rozkosz declares itself in AMor.ZamkniecieRoku and names its collaborators by AMor paths: AMor.Model.TableAMRozKosz for the record, AMor.Main_Program.SprParAmor for the parent, AMor.ZamkniecieRoku.Link_Create_Raport_1 for the report task, and AMor.Main_Program.Main_Program.This for global key handling. The file already has using directives for ZenteNor, ZenteNor.Main_Program and RalsaDex, and the parent field already names SprParAmor unqualified. So the class is half moved. The AMor paths probably do not resolve anywhere in this project, which keeps the screen from building with the rest.

The check itself in RowInitialize is already the right one, and I leave it alone. It trips when NrDowFK.Nr_dokumentu_1 trims to empty, or when AmPod.S_Kwota differs from FKAmPod.S_Kwota, or AmNKUP.S_Kwota from FKAmNKUP.S_Kwota. It then runs the report link with 2 and "Nie przekazany koszty do FK" and calls ProcessKeys(true). What is missing is a home for everything around it.

I move the namespace to ZenteNor.ZamkniecieRoku and drop the qualifiers, letting the existing usings resolve Rozkosz, SprParAmor and Link_Create_Raport_1. The record becomes RalsaDex.TableAMRozKosz, written out in full since that is where the tables live. For the key handler I write ZenteNor.Main_Program.Main_Program.This in full and do not shorten it. Main_Program is both a namespace and a class, and a short name inside ZenteNor could bind to the namespace. I could instead keep AMor and add aliases or stub types under it. That would leave two names for one program and hide the real dependency, so I won't.

Link_Create_Raport_1 needs to exist under ZenteNor.ZamkniecieRoku with a Provide(Rozkosz) and a Run(int, string). I model it on the sibling Link_Create_Raport. It gets PAR_Nr and PAR_Opis parameters, and in RowInitialize it copies them into a TableRaport row's NrBledu and SOpis. Its task start sets v_sa_bledy_rozkosz on the owner reached through parent.parent.parent. That chain still needs a look to confirm SprParAmor's parent carries that flag. Provide returns a fresh instance each time, so each offending record gets its own report row. Rozkosz's own singleton logic in Provide stays as it is: it reuses a visible instance and rebuilds when none exists, when CheckParent says so, or when the existing one is hidden.

On edge cases, a record with a document but a partial ledger amount must still be an error, not only one with no document. A whitespace-only document number counts as empty because of STrim. A record whose amounts all match and whose document is present must not produce a report row.

The year-close test needs reworking. It currently seeds records by LiczFK pass counts, which this check never reads. The helper should set NrDowFK, AmPod at 100 and FKAmPod to a passed amount. Then month 3 with "PK/1" and 100 passes. Month 4 with an empty document fails, and month 5 with "PK/2" and 60 fails. The test also gives TableRaport its own source, creates and empties it, and resets it afterwards. It should pin exactly two report rows, with the first reading "2 Nie przekazany koszty do FK" after trimming SOpis. That proves both the count and the error number and text reach the table.